The encrypted store for rental linked-income captures can write a validated capture, but nothing reads one back with the same strictness. A stored capture needs to load only if it has exactly the shape that was saved: no missing fields, no unknown or extra fields, no nulls. The lists must be bounded, and the loaded capture must pass the same validation as a new save. Any mismatch should be refused as incompatible data rather than filled with defaults, because a missing amount read back as zero would quietly change a tax working paper.

SerializeValidated already enforces a size ceiling (MaxPlainBytes) and zeroes the buffer when a capture is too large. There is also a Closed helper that checks a JSON element is an object with exactly a given set of fields. What is missing is the reverse path: turning decrypted bytes into a SavedRentalLinkedIncomeCapture with guarantees equal to those of the writer. The sibling stores are getting their own DeserializeValidated at the same time, so this store needs a matching one that callers can use the same way.

The easy option, which the working-paper store uses, is JsonSerializer.Deserialize with unmapped members disallowed, followed by Validate. That refuses extra members but not absent ones. A missing decimal such as ReviewedPredial or a row's WithheldIsr would come back as 0 and could pass Validate. For this data, absence must not mean zero, and the error message will say so. So I parse into a JsonDocument with MaxDepth 16 and apply Closed at every level that SerializeValidated writes. That covers the root with its fourteen fields, the profile with Rfc, Kind, Year and Month, each RentalLinkedIncomeCandidate in Sources, and each RentalLinkedIncomeRowInput in Rows. Only then do I read the values, one field at a time, through a small Read<T> that turns a null into InvalidDataException. The profile is built from its four fields so it gets the same exact-shape treatment. The capture is built from the pieces and passed through Validate before it is returned.

Before any element is enumerated, Sources and Rows must be arrays of at most 100 entries. This keeps a hostile or damaged payload from being walked in full. The lower bound and the pairing of sources with rows stay with Validate, which should require 1 to 100 matching entries, so an empty list passes this early check and is refused there. Zero-length input and input larger than MaxPlainBytes are refused before parsing.

For errors, I catch JsonException, ArgumentException, InvalidOperationException and FormatException and rethrow them as one InvalidDataException, keeping the cause as the inner exception. These are what GetProperty on a wrongly kinded element, GetArrayLength, the typed Deserialize calls and value conversion can throw. InvalidDataException raised by Closed, Read or Validate passes through as it is, so callers only ever see one exception type. Whether Closed rejects a field name that appears twice depends on how it counts against its missing set, and that needs a look. Duplicate keys would also affect which value GetProperty returns.

I don't expect other code in this file to need changes, since SerializeValidated and Closed stay as they are. Callers that load from disk should probably move to this method, and that is worth checking.

Tests should cover these cases. A capture written by SerializeValidated must read back equal. An extra member at the root, in the profile, in one source or in one row must be refused. A missing numeric field must be refused rather than read as zero. A null string must be refused. 101 sources or rows must be refused, and so must empty input and input over the size limit. Malformed JSON must surface as InvalidDataException with the JSON error as its inner exception. A capture with an empty Sources list must fail through Validate.